When a context-removing event arrives with no context, the ContextRemoving handler in the Actions class throws a NullReferenceException. It should treat a null context as having nothing to unregister and return quietly, the same as it already does for the FDT context.

The guard in ContextRemoving returns only when the context is non-null and its ContextId is "FDT". A null context passes through into the try block. There, e.Context.ContextId is dereferenced for the UnRegisterCallback call. The catch covers only ContextNotRegisteredException, so the NullReferenceException escapes to whoever raised the event. I don't want to catch it or add a separate null check further down. The simplest fix is to flip the guard to return when e.Context is null or is FDT. Then both "nothing to unregister" cases leave at the same place, and the FDT rule stays as it was.

The services-side ContextRemoving has the same flawed guard, so I'm changing it the same way. I'm also updating both comments so they no longer describe the crash. A test should raise the event with a null Context and expect no exception and no UnRegisterCallback call. It should also check that a non-FDT context is still unregistered and that FDT is still skipped.